During a mission, pressing the pause key (Escape) does nothing unless the pause button already has menu focus. The key should open the pause dialog and freeze time, and pressing it again should close the dialog and resume play, wherever focus is.

Right now FrontendMenuItem.HandleVirtualKey returns false at once when the item isn't selected. So the Pause action bound to the in-game pause button only fires if that button holds focus, and during play it usually doesn't. I could special-case Escape or hard-code a global pause handler somewhere else. I'd rather let each MenuAction say whether it runs while its item is unselected. A bool on the action keeps the binding data-driven. RunActions then takes the selected flag and skips actions that are neither selected nor marked unselected. OnClick passes true, because a click is a direct interaction. Enter stays excluded from key handling, and a disabled item still runs nothing.

The pause button's Pause action needs the new flag set in its configuration. Whatever closes the dialog on the second Escape probably needs a look too.

The test starts a mission, waits, and presses Escape. It checks that the PauseDialog panel shows "PAUSED" and that Time.timeScale is 0. It presses Escape again, waits, and checks that the dialog is gone and timeScale is back to 1.